The Ichimoku/Bollinger formula registers all seven inputs as time parameters: BBN, TenkanPeriod, KijunPeriod, Chikou_Plt, P1, P2 and DALDARA. None of them is a time. They are bar counts, band widths in standard deviations (for example P1 with a minimum of .8), and a colouring mode. They should be treated as plain numeric inputs so that fractional widths and counts are accepted and edited correctly.

Right now every AddParam call in this constructor passes FormulaParamType.TimeParam. That includes P1 and P2, whose defaults are 1 and 2 and whose minimums are ".8" and "1.8". The comment above the calls says these are band widths in population standard deviations of the close. It also says DALDARA picks a bar-colouring mode from 0 to 3. Nothing here is a time value, so the type is wrong. A time type probably affects how the host parses and displays these values, which would hurt the fractional widths most. A sibling formula has the same problem with FormulaParamType.Time, and I'll switch those calls too.

The fix is to declare each parameter as FormulaParamType.Double. I'm leaving names, defaults, minimums and maximums as they are. The periods could be split off into an integer type, but I'd want to confirm such a type exists and how Run reads the values first, so Double for all is the uniform choice. A test should check that P1 accepts .8 and that Run produces the same output with the default values.